The guidance view model that draws the tracked segment and the reference-to-PCA line no longer builds against the current map and common libraries. It also still checks a coordinate display setting by an old name. The file needs to build again. Its behaviour must stay the same: the off-segment distance should show the true value with "(T)" when the map displays true (geographic) coordinates and true tracking data exists, and the grid value with "(G)" otherwise.

The view model builds the tracked-segment and reference-to-PCA line entities by projecting each node into map coordinates. It keeps the first node as the entity's origin and, for the PCA line, the last node as midPoint, whose comment notes it sits at the far end despite its name. It imports ElleVo.Maps.Extensions for the projection helper, but the ProjectToMap extension forms now live in the ElleVo.Maps namespace, which the file already imports. So that using should go. The projected node is a PolylineNodeR, and origin and midPoint are Points. Assigning the node straight across probably relies on a conversion that is not implicit any more, so I write an explicit (Point) cast at each of the three assignments. I keep the node type itself, because the Nodes lists still need the bulge and radius. A sibling line-entity view model needs the same cast. When there are no nodes, origin stays null and still falls back to MapEntity.PositionInvalid.

The distance branch compares against MapCoordinateDisplayType.True, which the enum probably no longer has. Geographic is the member that means the map shows true coordinates, so I switch to it and leave the null check on TrueTrackingData untouched. A test should pin down the suffix: "(T)" with the true off-segment distance only when the display is Geographic and true tracking data is present, and "(G)" in every other case. It should also check that a line's origin equals its first projected node.